Our dialog grids behave inconsistently when the user presses Enter. Some finish the row edit, some edit the current cell, some move the cursor down, and some stay put. Users cannot predict what Enter will do from one dialog to the next. Every dialog's data grid should react to Enter the same, standard way.

Right now each designer file sets `_dataGridView.BehaviorOnEnter` to its own member of `BehaviorKindsOnEnter`. This catalog-name grid uses `FinishCurrentRowEdit`. Others use `EditCurrentCell`, `CursorBelow`, `InlineEdit`, `SameCell`, `Normal` or `Default`. The set of choices probably grew dialog by dialog with no common rule, and that is why Enter handling drifts. I want every grid, this one included, set to a single `Standard` kind. I could just leave the property at its default in each designer. But setting it explicitly makes the intent clear, and it keeps the grids together if the default ever changes.

The edge case to check is grids that may rely on the old kinds. Here, `FinishCurrentRowEdit` may have committed the catalog name when Enter was pressed. I need to confirm that `Standard` still commits edits, or that the dialog commits them some other way before saving. Designer files that are not yet converted also need the same update. Whether the old enum members can then be dropped still needs a look at the control itself. A test should show that Enter in this grid commits a pending edit and behaves the same as in the other converted dialogs.